When the app asks for a lobby manager in a different play mode, for example logging on to play while already watching, the old lobby connection stays logged on and open. The server keeps seeing the first user. Switching modes should end the previous session cleanly before the new logon is served. A missing password-reset callback also should not crash.

Today BeginGetLobbyManager reuses m_pMgr only when it is connected and in the same play mode. Otherwise it just sets m_pMgr to null and queues the request in m_pPendingOpRequests. The old manager is dropped without logging out or disconnecting, so its socket and the server-side session stay alive. It also stays subscribed to HandleOnLostConnect, so a later drop of that orphaned connection could probably reach the app as if it were the current one. Before clearing the field I will unsubscribe HandleOnLostConnect first, then call LogOut and Disconnect on the old manager. The order matters: the disconnect I trigger on purpose must not be reported as a lost connection. I also update the summary comment to say this.

Separately, the password-reset completion calls m_pCbOnPWDReq.Invoke directly. If no callback is registered, that throws, so I switch it to a null-conditional call. A test should log on as "Watch" with one user, then request a PlayMode manager for another user. It should check that the first user is no longer logged on at the server and that the second is.